Building the page helper for a Web Forms page walks the whole control tree twice: once to collect the page's user controls and once to build the list of form field IDs. On large pages that is wasted work, and the two walks can disagree about which user controls count. The user-control lookup should come from the same single scan that builds the field list, with the same lookups still working.

Right now the constructor calls AddUserControls, which recurses through every control and stores each UserControl that has a non-empty ID in ListUserControlsInPage by its ID. Then GetControlIdList recurses through the same tree to build allFormFields. It already has a branch that handles user controls, runs a check that may throw, and then recurses with myControl.ID as the prefix. That branch is where a control is already known to be a user control, so I will drop the first walk and store the control in the dictionary there, just before the recursive call. Keeping a separate pass would mean two traversals and two rules about which controls count.

I need to confirm that this branch only sees controls with a non-empty ID. The old walk skipped empty IDs, and a null key would make the dictionary assignment fail. Keying stays by the bare ID with indexer assignment, so nested controls that share an ID still overwrite each other as before. A control that fails the check is never stored, and the exception leaves the constructor anyway. A test should build a page with nested user controls and check that ListUserControlsInPage holds each one under its ID, and that allFormFields is unchanged.